Several task-list problems need fixing. Marking tasks with status 'L' currently changes every assignee's detail row for the given task numbers, not just the caller's own rows. The child-status summary counts held ('HO') tasks from any date, while every other status only counts if it changed today. The list query builds its working table T11 as an ordinary table, so simultaneous requests can drop or overwrite each other's data. Tasks can also show up more than once. Each user should see and change only their own rows, with one row per task.

Today the status-update routine builds an UPDATE that joins task_details to task_master and sets d.Status = 'L' and d.Dtstamp = now() for every task whose TaskNo is in the supplied list. Nothing ties that to the caller. A task shared by several users has one detail row per participant, and all of them flip at once. The fix is to require both m.UserSno and d.UserSno to equal userSnoValue. Restricting only the detail side would still act through masters the caller does not own, and restricting only the master would still touch other participants' rows. I still need to confirm that userSnoValue is numeric at that point in the method, because it is concatenated straight into the statement.

The child summary query filters on LastUpdatedDateNew = CURDATE() for PR, CO and LI, but 'HO' stands on its own with no date check. Held tasks therefore pile up in the "today" view forever. Putting HO under the same date condition makes it behave like the other statuses. It is a deliberate behaviour change: a task put on hold yesterday will drop out of this summary. That needs noting for anyone who relied on seeing all held items.

The list routine creates T11 with a plain CREATE TABLE ... AS SELECT, reads it through a UNION ALL of six status buckets, and then drops it. A permanent table with a fixed name is shared by every connection. Two users loading lists at the same moment can drop the table under each other or read each other's rows. Renaming it per user would still leave orphaned tables behind if the drop never runs. A TEMPORARY table is scoped to the session and cleaned up automatically, so both the DROP IF EXISTS and the final DROP become DROP TEMPORARY TABLE. The same pattern exists for T12 and T13 elsewhere and should change the same way. One catch is that MySQL cannot open a temporary table twice in one statement. The six-way UNION ALL reads T11 in every branch, so I need to check that this is allowed on our server version. If it is not, the read must be restructured.

Duplicates come from the derived table x. It joins users and detail rows, so one task with several detail rows yields several rows. The GROUP BY TaskNo in each branch hides some of that, but the picked row is arbitrary. Filtering the outer select with x.RowNo = 1 keeps one chosen row per task before anything lands in T11. That relies on the inner select exposing a RowNo column with a sensible ordering. I need to confirm it is computed there (probably a ROW_NUMBER partitioned by task), and add it if it is missing. Otherwise the query fails outright. The same ") x WHERE x.RowNo=1" filter belongs in the sibling queries that build this derived table, so the counts and the lists agree.

Edge cases to keep in mind. An empty taskNumber list would still produce an invalid IN (). A task whose only detail rows belong to someone else now updates zero rows, so the nonquery_result check must not treat that as an error without thought. Tasks on hold with a null Dtstamp will no longer appear in the HO bucket.

Tests should pin these down. Updating a shared task as one user leaves the other users' detail rows unchanged. An HO task last touched before today is absent from the summary, while one touched today is present. Two concurrent list requests for different users each return only their own tasks. A task with several detail rows appears exactly once per status bucket.